The system users screen never fills its list of stopped users, so a stopped employee cannot be found there. Someone who wants to re-enable that account has no way to select it. The list should show every stopped user when the screen opens.

When the form loads, it fills listView_user from the active users and then moves on to sales departments. Nothing ever puts items into listView_stopuser, so button_stop_Click has no selection to act on unless something outside the form adds one. The existing test does exactly that and adds a row by hand. The Users dictionary class only has the active-user query, so I am adding a query for rows where stop = 'Y', ordered by empno. It reuses the same Columns and CreateInstances as the other selects.

In the form, right after the active-user loop, I fill listView_stopuser the same way. The first column is LOGINNAME, and EMPNM and EMPNO go in as sub-items. An empty result just leaves the list blank. The test should stop injecting the row and instead close and reopen the screen, pick LISI from the stopped list, and check that re-enabling sets stop back to N.